The sync window in the Sollavan desktop app no longer builds against the current Core library. Core's sync direction values now appear to be named Send and Receive, where this form still refers to them as Export and Import. The form also imports a Core.Resources namespace it does not need. The form should compile again against Core and behave exactly as it did before. Send should be the default direction, and the existing enable/disable rules for the sync button and the data-type and Overwrite checkboxes should keep working for both directions.

The form keeps a private _direction field that defaults to SyncDirection.Export. It branches on SyncHelper.Direction in three places. The first is the sync button enabling rule, where on Import no data type has to be checked. The second is the click handler, which takes separate Export and Import paths for file transfer. The third is the checkbox filtering logic, which builds correctDirection and overwriteExportDirection. All of these compare against Export and Import members that Core.SyncLogic probably no longer defines. Other UI files are being brought in line with Core's current naming in the same way: MessageType.Warning becomes Exclamation, MessageButtons.OK becomes Ok, and the Sollavan.Core namespaces become Core. So this looks like the same kind of drift, with the sync direction enum now exposing Send and Receive.

The fix is a straight mapping: Export becomes Send and Import becomes Receive, and nothing else in the logic changes. I considered adding aliases or an adapter on the UI side that keeps the old names. That would just hide the mismatch, and the other forms are clearly adopting Core's names directly, so I follow that. I also drop the using for Core.Resources. Nothing in the parts of this file I am changing relies on it, but I still need a build to confirm that nothing else in the file does.

Semantics must stay identical. The default direction stays the outgoing one. On Receive the button stays enabled with no data type selected, because the first click only receives and extracts the package. The checkbox loop should still leave every box disabled and unchecked on Receive until SyncHelper.PackageCreated is true. Overwrite boxes should still be disabled on Send, and the Designate Overwrite box is excluded in either direction. The nearby comments still say "Import" and "Export". They describe the same behaviour in user terms, so they stay readable, though a later wording pass could align them. I also need to look for other places in the project that still reference the old member names. Those would include SyncHelper callers, anything that sets the starting direction after construction, and any serialized settings that store the direction by name.

A test should check three things. With the default direction of Send, the button is disabled until a data type is checked, and every Overwrite box is disabled. With Receive and no package created, the button is enabled and all boxes are disabled. With Receive and a package created, the matching data-type and Overwrite boxes become enabled, while Designate Overwrite stays off.